Villager and entity movement speeds are hardcoded as literal 2.0 (and 3 for running) in the Entity class and in every building's "go to idle spot" action. Changing the default walking pace means hunting down each literal, and they can drift apart. The speeds should come from a single shared default, so villagers walk consistently and tuning happens in one place.

Right now Entity initialises WalkingSpeed to 2f and RunningSpeed to 3f. Each building's GetGoTo… helper builds an EntityMoveAction with EntityMovingType.Nodes and a literal 2.0f. So the walking number is duplicated across several files, and nothing ties it to Entity's default. I'll point the Entity defaults at shared constants in TowerDefence.Core, StaticVariables.DefaultEntitySpeed and DefaultEntityRunningSpeed, and have the building helpers use DefaultEntitySpeed. I'm not reading the villager's own WalkingSpeed from inside the helpers. That would change behaviour for any prefab whose speed was tweaked in the inspector, and this is meant to be a pure refactor. I also need to check that these constants exist in StaticVariables, and that any other files still holding 2.0f get the same treatment.

While I'm in these files I'll tidy up. Single-use temporaries go, so the clip lookup and roles.Peek().Pause() become direct expressions. I'll rename node1/node2 in the WasBuilt methods to descriptive names. One subtlety is that Unity serialised fields keep their saved values, so already-serialised instances are unaffected by the new initialisers. A test should check that the Entity defaults equal the constants and that the move actions carry DefaultEntitySpeed.